When an equipment lottery draw shows its result panel, the second, third and fourth special-attribute labels (SpecLabel2–4) display their numeric values as if they belonged to the first special attribute. Each label's name text comes from its own attribute, but the number beside it is computed for the wrong one, so players see inconsistent or wrong stats on accessories with several special attributes. Each label's value should match the attribute it describes.

In the lottery result panel, each of the four special-attribute labels is built from two pieces: AccessoryMethod.showSpecialInfo, given the slot's own specAttr_N and paramOne_N, and AccessoryMethod.showSpecialData, given a level flag, an attribute id, and that slot's parameters. For slots 2, 3 and 4 the id passed to showSpecialData is specialId. That is the variable the first label uses, so the value formatting for every later slot runs as though it were the first attribute while the description names the right one. An accessory with different attribute types across its slots therefore shows mismatched values.

The fix I want is for each slot to pass its own config.specAttr_N into showSpecialData, the same id already given to showSpecialInfo and already tested with specAttr_N != 0. I'm leaving the first label's call alone. I can't tell from these lines how specialId is computed, and that label may rely on it. The argument order also looks odd: paramOnePerLevel_N goes in where a paramTwo per-level value would seem to belong. I'm not changing that now, but it is worth checking against showSpecialData's signature.

A test should roll or mock an accessory whose specAttr_1 differs from specAttr_2, 3 and 4. Each of SpecLabel2–4 should then show the value formatting for its own attribute. Slots whose specAttr is 0 should still be skipped.